Several locals in the docking and layout code have names that say something else than what they hold. A buffer that receives a window handle is called pStr. A message reply is called HRESULT. A pane's screen position is called hitTest. Elsewhere, a control ID is stored in "style", a struct size in "pointerSize", and a bitmap handle in "rgn". Anyone who reads or reviews the drag-limit and marshalling code gets misled by these names. I want them renamed so that each name matches what the variable holds, with no change in behaviour.

In the drag-limit routine, the code allocates one pointer-sized buffer with Marshal.AllocHGlobal(IntPtr.Size). It sends msgExistsLayout to the app window with that buffer. If the reply equals 77, it reads a nested layout handle back out of the buffer, and it frees the buffer in a finally block. The buffer is named pStr, even though no string is involved. The reply is named HRESULT, even though it is compared against 77 and is not a COM status. Further down, fOwner.ScreenPos is copied into hitTest. Its cx and cy are then used to widen the body rectangle on the docked side for Left, Right, Top and Bottom. It is a position, not a hit test.

The cause is simply misleading names, and the fix is renaming only. In this routine I'll use handlePtr for the buffer, reply for the SendMessage result, and panePos for the WINDOWPOS. I considered adding a named constant for 77 or changing the structure. I'll leave both out so that this stays a pure rename that is trivial to review. The comments that mention pStr need to name handlePtr instead, or they go stale.

The same problem recurs in related files, so I'll fix those in the same pass:
- posSize holds a pointer, not a size, so it becomes posPtr.
- RctHeight holds a bottom coordinate, so it becomes shadowBottom.
- htmlViewer holds a picture, so it becomes picture.
- rgn holds the result of GetHbitmap, so it becomes hBitmap.
- style holds the value read with WindowLongFlags.ID and compared against SuperGridControlId, so it becomes controlId.
- ntPtr holds the ancestor being walked, so it becomes ancestor.
- pointerSize holds Marshal.SizeOf of a struct, not a pointer size, so it becomes structSize in every marshalling helper.

Each rename stays local to its method. Nothing public changes, so no callers have to change.

The main risk is missing an occurrence, or renaming into an existing name in the same scope. The compiler catches a missed reference, but it would not catch a stale comment, so I'll check those by hand. None of the conditions, offsets, inflate amounts or free-on-both-paths logic should change.

No new test is strictly needed. If one is written, it should pin down behaviour that must not change:
- After this edit, a reply of 77 still substitutes the handle read from the buffer, and any other reply keeps AppWindow.Handle.
- Each layout side still adjusts body by the pane's cx or cy, and InflateRect still shrinks it by 10 pixels on the drag axis.
- The struct-array helpers still step by the marshalled struct size.